The generated web panel code is full of redundant conversions and casts. Boolean popup options are written as Convert.ToBoolean of 0 or -1, form colours are wrapped in (int) casts, and a comment on edtavNropropuesta_Visible explains the -1 flag by way of that Convert.ToBoolean behaviour. This noise makes the initialisation code harder to read and review. The wanted outcome is plain literals with identical values, and a comment that still holds once the popup flags no longer use Convert.ToBoolean.

In the initialisation block, the popup options Popup_Toolbar, Popup_Titlebar and Popup_Menubar are set through Convert.ToBoolean(0), and Popup_Scrollbars through Convert.ToBoolean(-1). Form.Textcolor and Form.Backcolor are set with (int)(0) and (int)(0xFFFFFF). Every one of these is a constant conversion. False, true, 0 and 0xFFFFFF say the same thing directly. I can write plain literals without changing behaviour, because Convert.ToBoolean maps 0 to false and any nonzero value to true, and both integer literals are already int.

The comment above edtavNropropuesta_Visible = -1 is the part that needs care. It currently ties the -1 visible flag to "popup scrollbars" and explains it through Convert.ToBoolean. Once Popup_Scrollbars is a plain true, that reference is stale. I keep the -1 value itself, since the visible property is an integer, and reword the comment to say only that -1 matches the other action columns and that any nonzero value shows the column. I am not changing the flag to 1, because the comment groups it with the other action columns, which probably pass -1 too.

The same cleanup goes through the sibling files: the redundant (decimal) casts into LTrimStr and NToC, the (long) casts on pager arithmetic, the (int) cast on the filter loop counter, and the explicit item cast in the filter loop. Those each still need a check that the method overloads resolve the same way. A test should render the panel and check two things: the popup opens with scrollbars only, with no toolbar, titlebar or menubar, and the form keeps a black text colour on a white background.